Opening a saved band in the bands editor loses data. For a band without a 360 deal, the load unticks the 360 box, which shows the reset confirmation as if the user had asked for it. The normal-contract fields (albums, royalty, sign-on, tour rate, advance), the 360 figures and the genre selection also come up blank. Loading should show the stored values with no prompt.

ConfirmAndResetInputs handles chkEnable360.Unchecked, so any code that clears the box runs it, including the load path for a normal band. That path has no reason to ask anything, so I return early when _isLoading is set. A user unticking the box still gets the prompt. The other half is in the routine that re-enables the 360 controls. Besides the 360 marketing fields and the label combos, it blanks iAlbums, iAlbumsRemaining, iRoyalty, iSignon, iTourRate, iAdvance, the i360 album, royalty, lump-sum and tour-rate boxes, and sets cboGenre to -1. If this runs after the values are filled, the band's contract and genre are lost. cboGenre matters most: its loader has no fallback, so a wiped selection just stays empty.

I drop those clears and keep the marketing and label resets. A guard on the load flag could work here too, but these fields have nothing to do with enabling 360, and anything that really needs a blank form probably clears them elsewhere. I still need to check that the new-band path does. I'm also fixing the stale comment that compares cboGenre to "option combos"; it means the language combos. A test should load a normal band and a 360 band, check that no prompt appears and every field and the genre match what is stored, and check that unticking the box by hand still prompts.